The level list element reads each level's saved state as a raw bitmask and checks it against bare numbers: 16 for "seen", 8 for collect, 2 for time attack and 4 for perfect move. The local holding the state is just called `num`. Someone reading this cannot tell which bit means what without looking up the meaning of the flags somewhere else, and a mistyped literal would go unnoticed. The checks should name the flags they test. The visible behaviour must stay exactly the same: the seen flag, the three medal icons and the interactable button.

Today the code looks up the level's entry in `levels_states` by the "LID" key and reads it into a `uint` called `num`. It then sets `hasSeen` by testing `(num & 16u) == 16u`. Later it switches the CollectMania01, TimeAttack01 and PrefectMove01 objects on or off by masking `levelInfos.levelState` with 8u, 2u and 4u. Nothing breaks, but the meaning of each bit lives only in whoever wrote those numbers. This fits the wider cleanup going on alongside it: other files are renaming vague locals like `num`, `value2` and `startCount` and the field `toggle`, and replacing literals such as 300 and "Reload Undos" with named members.

I'll rename `num` to `levelState` so it reads the same as the `levelInfos.levelState` field it feeds. I'll swap each literal for the matching `LevelState` member, cast to `uint`: Seen, FinishedCollect, FinishedTime and FinishedPerfect. I considered changing the stored field and the dictionary to the enum type, or using `HasFlag`. But `levels_states` stores `uint`, so that would spread into serialization and other callers. Casting in place keeps the stored format and the comparison logic exactly as they are. I keep the `(x & flag) == flag` form rather than `!= 0` so that each test reads the same as before.

The main risk is getting the enum values wrong. Seen must be 16, FinishedCollect 8, FinishedTime 2 and FinishedPerfect 4. If they drift, medals would quietly show on the wrong levels. I still need to check that the enum is declared with those values and that it is reachable from this class. A test should build states such as 0, 16, 2|4 and 8|16 and assert that `hasSeen` and the three icon toggles come out as before. A missing key should still give 0, meaning not seen and no medals.